When the ALTAVEL desktop app is started with --nbarules, its default game rules still use the plain Fiba ruleset. Possession is then handled the Fiba way, not the Meltania way that the flag is meant to switch on. The flag should make the default ruleset use Meltania possession handling. The league's other rules and the remote feature-flag overrides should stay as they are. A startup test should confirm that the option takes effect.

Right now the ALTAVEL dependency registration builds the DefaultGameRulesetProvider from a fresh Fiba LiveStatsRuleset every time. It passes in only the remote feature flags for compensation fouls and empty period insertion. Startup.OverrideWithMeltaniaRules, which --nbarules sets, is never consulted. The app therefore starts with Fiba possession handling whether or not the flag is given.

The smallest fix is to build the Fiba ruleset once, before registration. When the override is set, I replace only Game.PossessionHandling with PossessionHandling.Meltania, using record `with` expressions, and then hand that ruleset to the provider. I don't swap in a whole Meltania ruleset, because the league's periods, fouls and bonus rules should stay Fiba. The jump-ball turnover also stays the league's own; as far as I can tell the older Meltania and ALTAVEL configurations had the same one. The feature-flag arguments remain exactly as they are now. I'll put a comment next to the registration explaining this, since it isn't obvious why only one property changes.

For the test, the existing desktop start test currently passes false for the third Startup argument. I'll switch it to true, which corresponds to --nbarules. Then I'll resolve IDefaultGameRulesetProvider from the built container and assert that Get().Game.PossessionHandling is Meltania. That pins down the flag reaching the registration end to end. The test still has to stop before the API starts, resolve IGameHost, and resolve every registered hub as before. A summary comment on the test will note the --nbarules expectation.